The server's admin-login and guest-session code uses the wrong log category and wrong argument names, so it no longer matches the current logging categories or the session service. Admin re-auth entries should be filed under employee activity, and guest sessions should start normally.

Today, when an admin re-authenticates or switches user, the entry goes to LogActivity under LogType.Admin. Elsewhere, employee-facing actions such as employee_panel_open are being filed under LogType.Employee, and billing and payment entries under LogType.Financial. So the admin_reauth entry belongs in the Employee category, which keeps it visible wherever employee activity is filtered. I only change the category. The action name, details text and the earlier Log calls stay as they are.

The guest start path calls _sessionService.StartPrepaidSession with the named arguments pricingProfile and deviceTypeID. Other call sites pass profile and deviceTypeInt, so the service's parameters are probably named that way, and the old names will not bind. I rename the arguments and leave the positional ones, playerCount, and the started-by logic untouched. I still need to check the service signature, and search for any leftover references to LogType.Admin. A test should check that admin_reauth is logged with LogType.Employee, and that a guest session starts with the profile and device type passed through.